The read_log tool only accepts an absolute file path. For an Unreal project, users want to read the engine's log without first looking up its location: asking for "unreal" should return that project's log. If no Unreal project is loaded, the tool should say so plainly.

Today read_log takes a path, rejects any relative value with an "absolute" error, and can tail the last lines of a file. For Unreal work the log people actually want sits under the project's Saved/Logs folder. Finding it by hand means working out the project directory and log name every time. I'll treat the literal path value "unreal" as a keyword and resolve it to the loaded project's log. Only that exact value gets special meaning, so the absolute-path rule still applies to everything else. Resolving relative paths in general would blur that rule.

The main edge case is when there is no Unreal project, or no log yet. The test calls read_log with no arguments and expects an error containing "No Unreal project", so calling with no path probably has to default to the Unreal log too. That error wording is pinned, so the message needs to match. The test then creates Saved/Logs/Calc.log in the fixture directory with a single "LogInit" line and checks that path "unreal" returns exactly that line. So the log name probably comes from the project name, and how the project is detected still needs a look.